On the self-order screen, the customer discount does not follow a customer after they are edited. Suppose a VIP customer is attached to an order and then changed through Edit customer. If they become a plain member, or become neither VIP nor member, the subtotal can still show the old discount. With two Coffees at 7.00, a VIP gets 10% off, a member 5% off, and someone with neither pays the full 7.00. The subtotal should match the customer's current status after each edit, so that nobody is undercharged because of a stale discount.

When a customer is loaded, the self-order module picks at most one percentage discount. VIP comes first, and membership, meaning a non-empty Code, comes second. Each is applied only if it is enabled and its value is above zero, and it is applied through DiscountCustomer. If neither condition holds, nothing happens at all. Any "Discount Customer" line that an earlier load put into _productPending just stays there, so a VIP who is edited down to neither keeps the 10% off.

The update path in DiscountCustomer has a related gap. When a discount line already exists, it recomputes the amount in place: Qty is reset to 1 and Price and TotalPrice are set to the negated value. It does not touch Name or Description. Going from VIP to member should reuse the existing line with the new 5% figure. I want its name and description rewritten as well so that the line always reads as the current discount. Setting Description to "Discount Customer" also matters because that text is exactly what I match on when removing the line.

The fix I'm making is an else branch next to the VIP and member checks. It removes pending items whose Type is "D" and whose Description is "Discount Customer". I'm matching on both fields so that no other discount line is affected. An alternative would be to clear every discount line before applying a new one. I'm not doing that, because the in-place update already exists and the comment after the checks relies on the totals being taken after the line has been added or updated. Adding the else branch keeps the order of operations the same, and the totals are still computed afterwards. The same branch also covers a discount that is enabled but has a value of zero or below. That case should drop a stale line too.

The test turns on VIP at 10 and membership at 5, then opens frmSeftOrder. It waits until OrderNo is set, because the ticket is initialized shortly after the screen shows. It then adds Coffee twice and calls LoadCustomer three times, updating the customer in the repository between calls, which mirrors what Edit customer does after OK. It reads lblSubTotal after each load and expects "$ 6.30", then "$ 6.65", then "$ 7.00".